When a Tally payments integration is configured in XML mode (the ISXML setting is on), the export posted to the provider is ignored. Nothing is fetched, and an empty string goes to the XML parser, so the provider fails instead of reading the vouchers. In XML mode the provider should read the vouchers straight from the export carried in the post data and return them with their dues.

Right now the provider reads ISXML from the settings. Only when it is false does it look up the Url provider setting and call Helper.GetDataAsync(postData, settingObj) to fill data. When ISXML is true that branch is skipped, so data is still an empty string when it reaches doc.LoadXml(data), and parsing fails. The comment even says that data stays empty before LoadXml. The intent of XML mode is that the caller already holds the Tally export and sends it as postData. So the fix is an else branch that sets data from Convert.ToString(postData), leaving the fetch path untouched. I'm not adding any new fetch logic or setting, because the export is already in hand. The stale comment should be reworded to say the post data carries the export.

For the test I post to /provider/PaymentsTallyProvider/GetData with postData set to a small Tally envelope. It holds one Receipt voucher with a unique voucher number, a party ledger, empty COSTCENTRENAME and CLASSNAME elements, and one Cash ledger entry of -250.00. It should return exactly one row carrying that VoucherNumber and a single due of -250. The empty self-closing elements check that blank optional fields don't break parsing. I still need to confirm how Body(Url, …) sets the ISXML setting for this provider in the test host.